The edge-selection display code is hard to read and review. The nine handles of the interactive box contour get bare integer node types (8, 0, 3, 1, 2), so nobody can tell which handle moves the box and which one drags an edge. There are also throwaway temporaries and vague names such as TempS, tempSurf and Temp. I want this code to say what it means, with named handle types and descriptive variable names. How the box looks and behaves on screen, and how edge points are gathered and drawn, must not change.

When the edge-select tool builds its interactive box, it first asks for an existing contour by name through QIL_GetDisplayInteractiveContourByName. If that fails, or the ID is zero, or the node count is not 9, it fills ptContourNode from ptCen_Part, dRectWidth and dRectHeight. It then fills NodeType with 8, 8, 0, 8, 3, 8, 1, 8, 2 and passes both arrays to QIL_DisplayInteractiveGraphicsContourSetNode. Before all that, ptCen_Part is built with new QIL_POINTF and then overwritten straight away by ptCen_Now, so the first value is never used. QIL_POINTF is probably a struct, which would make the single assignment a plain copy, but I should confirm that.

The real readability problem is the node-type integers. Reading the code, I can infer that 8 means a move handle and that 0, 3, 1 and 2 are the edge drags for up, right, down and left. Nothing in the code says so. I will use named QilDll constants instead. The risk is in the values: the move constant has to equal 8, up 0, right 3, down 1 and left 2. If any of them differs, the handles quietly swap roles. So I will check the definitions against these numbers rather than trust the names. I prefer shared library constants to a local enum or comments, because the same library probably wants them in other places too. The nearby edge tool already has magic values such as a resolution of 3 and mask bits 64|1|256|4, and those are moving to QilDll names in the same spirit.

In the point-extraction method, the result of QIL_GetDisplayInteractiveContourByName goes into TempS, which is read exactly once in the comparison that follows. I can put the call directly inside the if. The call still runs unconditionally, and it runs before the ContourID check inside the block, so the order of evaluation is the same. The ref and array outputs are filled exactly as before.

Further down, tempSurf holds the result of WDS.GetPointList() and Temp holds the row count of WDS.EDGEPOINTLIST. I will rename them to bGotPoints and nPointCount. The logic stays the same: points are drawn only when extraction succeeded and ShowPos is set, the static graphics are cleared first, and rows with a negative coordinate are skipped.

There are some edge cases to keep in mind. When the node count is not 9, the contour must still be rebuilt with the same handle layout. When the contour already exists, NodeType is not rewritten at all, so those contours are not affected either way. The renames are local, so callers see nothing. I also need to confirm that the new QilDll constants have the right type (int) so the NodeType array assignments compile without casts.

A test should fill NodeType through the creation branch and assert that it equals 8, 8, 0, 8, 3, 8, 1, 8, 2 exactly. That pins the mapping from constant to value. A second check should run point extraction on a known image with ShowPos on and off. It should confirm that the same number of edge points is marked, and that nothing is drawn when GetPointList returns false.